At a site where sunrise or sunset never happens, such as polar day or polar night, temperature regulation crashes with an ArgumentOutOfRangeException while scheduling the next day/night switch. It should keep running and simply check again later.

Right now the code takes nextDawnDuskHours from the dawn/dusk calculation, which uses the buffer hours, the current UTC time and App.Settings.Site, and adds it to DateTime.UtcNow to set _nextNightDayEventTimeUtc. The existing comment already says why this fails: a never-occurring event comes back as MaxValue hours, and DateTime.AddHours cannot represent the result, so it throws ArgumentOutOfRangeException. Because of that, _isNight is never assigned and the log line never runs.

I could compare nextDawnDuskHours against a threshold first, but the exact boundary where AddHours overflows depends on the current date. Catching the exception covers every out-of-range value. I'll fall back to DateTime.UtcNow.AddDays(1) so the day/night state is re-evaluated the next day, which handles the end of polar day or night as the season changes. The night flag is still set from the calculation. A test should pin down that a MaxValue hours result sets the next event to about a day ahead and leaves _isNight correct.